The test covering continuations declared inside one batch action only checks batch continuations. It does not check a plain job continuation whose parent is a job created in the same action. I want that case covered, so that a regression where such a continuation cannot find its antecedent gets caught.

ContinuationsInsideOneAction_FindAntecedentsCreatedInIt starts a parent batch. Inside it, it creates a nested batch holding `job`, a batch continuation of that nested batch, and a batch continuation of `job` created through the batch overload of ContinueJobWith. It waits for both continuations, then for the parent, and checks the nested batch's state history. What it never does is call the plain-job overload of ContinueJobWith, the one that takes an expression and returns a job id. That overload probably resolves the parent job along a different path from the batch variant, so a bug there would pass unnoticed.

I'll capture the result of that overload in a new `jobAfterJob` variable, created in the same action with `job` as its antecedent. I'll wait on it with _f.WaitForJob for SucceededState.StateName and leave the existing waits and history assertion as they are. The test then pins down that the job continuation runs to Succeeded instead of hanging or failing to find its parent.